Several administration pages compute the supervisor access-rights bit mask from hard-coded literals 1, 2 and 4 for reassign, cancel and statistics. I want every page to compute it from named supervisor-rights values, so the meaning of each bit lives in one place and the pages cannot drift apart.

Right now this page builds SUPERVISOR_ACCESSRIGHTS by adding 1 for HTTP_REASSIGN_ACTION, 2 for HTTP_CANCEL_REQUEST and 4 for HTTP_VIEW_STATISTICS. Only a comment explains what the numbers mean. The same expression is copied across several other administration pages, most with their own comment restating reassign = 1, cancel = 2, statistics = 4. Nothing ties those copies together, so a typo in one page would silently store a wrong mask. I want a single SupervisorRights enum with ReassignAction, CancelRequest and ViewStatistic, and I cast each member to int where the mask is built. That keeps each sum as an int to store in the row.

I am keeping the conditional-add form rather than OR-ing enum flags. It stays a mechanical one-for-one replacement, and the stored value and column type don't change. The Y/N columns stay as they are. A test should pin the enum values at 1, 2 and 4 and check a few combinations: reassign plus statistics gives 5, all three give 7, and none gives 0.